When a generated level starts, the cat faces whatever direction the spawn point happens to have. Often it is looking at a bare wall instead of something it could knock over. Separately, by the time the transition box is placed, furniture and objects may have used up every floor spot it would fit on, so the level can end up with no reachable way out.

Two outcomes are wanted. The player should start facing the nearest knockable object in the spawn room that a paw can reach from the floor. Every generated building should also keep a spot where the transition box is known to fit, outside the spawn room when possible and anywhere in the building otherwise.

The generator currently builds rooms, places furniture and objects over several frames, then places the keys. It never touches the spawn point's rotation after that, so the starting view is arbitrary. `spawnTB` holds candidate floor spots for the transition box, as its comment says. Nothing checks that any of them still has space once the furniture is down, so the box can end up with nowhere to go.

For the facing, I'll scan `objs` after the placement loop. I keep those whose parent is `spawnRoom` and whose height is below 1.05, which is about what a paw reaches from the floor, and pick the one closest to the spawn. I turn the spawn only about the y axis toward it, so the camera never tilts. If no object qualifies, the rotation is left as it was.

For the box, the simplest reliable test is to place it for real. `PlaceFurniturePiece` already does the overlap checks against `occupied`. After the keys are placed, I run it with a transition-box furniture entry over `spawnTB`. If that fails, I add every room's spots from `spots` and try again. On success I shrink `spawnTB` to the single winning spot, remove the probe's bounds from `occupied`, and destroy the probe, so the real box later lands exactly there.

That needs the chosen floor point back. `PlaceFurniturePiece` returns only the GameObject, and its position includes a shift, so I'll record the raw point in a private `lastSpot` field on success. Removing the last entry of `occupied` relies on the probe's bounds being the last thing added, which holds because nothing else is placed in between. Some edge cases still need a look. If both attempts fail, `spawnTB` keeps the widened list and nothing is reserved. `Destroy` is deferred, so the probe stays parented to its room until the frame ends, and I should check whether anything enumerates room children before then. The exact meaning of the `Room.Furniture` constructor arguments should also be checked.

A test should cover three things. After generation on a fixed seed, `spawnTB` holds exactly one spot. The transition box fits there without overlapping furniture or walls. The player's forward direction points toward a low object in the spawn room.